When the scorer is asked which player kicked a score, the cursor does not reliably sit in the player-number box, so they must click into it before typing. Typing the number and pressing Enter should work straight away, every time the question appears, even after an earlier answer was picked with the mouse.

Right now the method that asks for the player fills lstPlayers from the roster, clears txtPlayerNumber.Text and calls ShowDialog(owner). Nothing says which control should hold the focus. The dialog is probably kept and shown again for later scores, so focus stays wherever it last was. After a mouse pick that would be btnOK, and typed digits then go nowhere useful. Changing the tab order would only help on the first showing. So I will set ActiveControl to txtPlayerNumber just before every ShowDialog, alongside clearing the text. I still need to check that the dialog's AcceptButton is btnOK, so that Enter confirms the typed number.

The existing test picks "Bob Jones" from the list. I will make it act like a real mouse user by focusing lstPlayers, then btnOK, before the click. A second home goal then answers by appending "7" to whatever d.ActiveControl is and clicking d.AcceptButton. The last two log lines must end with "Home Goals: 1   Player: 12 Bob Jones" and "Home Goals: 2   Player: 7 Jack Smith". This pins down that the focus is reset on each showing, not only the first.